The TCP channel's periodic connection check can run while another thread is closing or replacing the socket. It may then poll a socket that is already disposed and throw, or act on a stale socket. Polling and closing need to be safe against each other.

Right now Poll copies this.socket into a local and checks connecting without taking stateLock. It then calls socket.Poll and reads socket.Available, also outside the lock. Close(socket) clears the fields under stateLock but calls socket.Close() only after releasing it. So another thread can close the socket between Poll's null check and its socket.Poll call, and Poll ends up touching a disposed object. Poll can also decide on a socket that has already been swapped out.

My fix is to leave the early rate-limit exit cheap and unlocked: bail on !this.Connected or when nextPollUtc is still in the future. I probably need to confirm that Connected covers both the null socket and the connecting cases the old check handled. After that exit, I take stateLock, re-read this.socket inside the lock, null-check it, and poll it there. In Close, socket.Close() moves inside the lock, so disposal and field clearing happen together. Poll calls Close while already holding stateLock, which is fine because Monitor locks are reentrant. A test should run Poll and Close at the same time and check that no ObjectDisposedException escapes and that a server-side close is still detected.